Every place in the HUD controller that re-shows the HUD after a window closes has to spell out `Show(needAddViewToStack: false)`. The HUD is never pushed onto the view stack from these paths, so the argument is noise, and forgetting it could wrongly stack the HUD. Re-showing the HUD should be a plain `Show()` call that never pushes it onto the view stack. The behaviour at each of these call sites must stay the same.

Right now the HUD controller calls `Show(needAddViewToStack: false)` wherever it comes back to the HUD. That happens when the store closes with an empty `ViewStack`, when the rented chunks list closes and nothing else is stacked, and when teleporting to the chunk the player already stands in. It also happens on the generic close path before `UserInputService.Enable()` and on the negative button of the dialog that otherwise opens the chunk list. In all of them the flag is false, which tells me the HUD itself should never land on the view stack. The parameter only invites mistakes. I want `Show()` to carry no stacking option, with the stack handled only by the windows that really need it.

So every call here becomes `Show()`. The guards around them stay as they are: `ViewStack.Count > 0` returns early, and `ViewStack.Count == 0` gates the rented-list close. The parameter is probably declared on a base class or interface, so that signature and any overrides elsewhere need updating. I also still need to check that no other caller passes `true`, and if one does, work out what it expects. A test should confirm that each of these close paths shows the HUD without growing `ViewStack`, and that a non-empty stack still suppresses the HUD.